In the `borne` component, the private field `aq` holds which end of a wire the terminal is touching, but the name says nothing about that. Give it a descriptive name so anyone reading `OnTriggerEnter` and `setaPecaFio` understands what it indexes. Behaviour must stay exactly the same.

In `OnTriggerEnter`, `aq` is set from the colliding object's name: whatever follows its first six characters is parsed as an integer. `setaPecaFio` then uses `aq` as the slot in the wire's `vet_pecas`, storing `peca` when `enter` is true and null otherwise. So the value is really the wire end (the "ponta do fio") this terminal is attached to. `aq` conveys none of that, and a reader has to follow both methods to work it out. I'm renaming it `pontaFio`, which fits the Portuguese names nearby (`fio`, `fioFalso`, `setaPecaFio`).

The field is private, so renaming it touches only this class: the declaration, the assignment, and the single read in `setaPecaFio`. Because it is private, Unity doesn't serialize it, so no saved scene or prefab data depends on the old name. Parsing, the `fioFalso` guard and the `SetSlice` call stay as they are. The only thing to check is that the behaviour is unchanged: a terminal entering a wire collider still writes into the same `vet_pecas` slot as before.